AMFRequest guards its request counter and global header list with atomic increments and locks, although AMF requests are probably only built and sent from one thread. This adds noise to a small class. It should be plain single-threaded code, with unchanged numbering and header behaviour.

Today the constructor builds responseURI as "/" plus the result of Interlocked.Increment on the static requestCount. addGlobalHeader locks globalHeaders while it removes any header with the same name and appends the new AmfHeader. parsePostData locks the same list while copying it into message.Headers. The synchronisation only matters if requests or headers are touched from more than one thread. My assumption is that everything runs on the main thread, so I want a plain pre-increment and direct RemoveAll, Add and AddRange calls, with the System.Threading using dropped.

The risk lies entirely in that assumption. If any caller builds requests or sets headers from a background thread, two requests could share a responseURI, and AddRange could run while the list is being changed. So I still need to check every caller of addGlobalHeader and of the constructor before relying on this. Tests should pin down three things. Consecutive requests get consecutive numbers in responseURI. Re-adding a header name replaces the old entry rather than duplicating it. parsePostData carries every global header.